The training-guide data access class carries its own private reflection-based save, delete and single-row lookup helpers. They repeat what the shared training-centre record helper already does. The two copies can drift apart: the shared helper only handles Guid keys, and the local one only handles string keys. I want one shared implementation for the whole training centre. It should write a model's properties as a row and fill in a new Guid key on add whether the key is a Guid or a string. Every existing public method must keep its name, signature and behaviour.

Today this class defines private static Save, Del and Single helpers. Save reflects over the model's properties and looks up the key property by name, which callers pass as "ChildID" or "ID". On add, if that key is null or empty, it casts the value to string and writes a fresh Guid string back into the model. It then hands the property names and values to SQLHelper.Save. Del and Single build a delete and a select-star against the given table and key column. The child record, assessment, long-term, monthly, record and plan sections all route through these helpers. List stays local because it filters on ChildID and EnterPrise_ID and takes an order column.

CentreRecordSql in the parent CenterTraining namespace already offers Save, Del and Single for the other training-centre records. Its Save has two limits. It takes the key from the first property and does not accept a key name. It also casts that value straight to Guid, so the string-keyed models here would throw on add. That mismatch is probably why this file grew its own copy. Widening the shared helper is better than keeping two near-identical reflection routines.

I plan to change CentreRecordSql.Save to read the first property's value as an object. It will treat null, Guid.Empty or an empty string as "no key yet". It will then write back a Guid if the property type is Guid, or a Guid string otherwise. Existing Guid-keyed callers keep their behaviour. String-keyed callers here get the old IsNullOrEmpty semantics. I'm deliberately not adding a key-name parameter to Save. The other callers already rely on first-property-as-key, and a second signature would bring back the split I'm trying to remove. The cost is that every model passed here must declare its key first. I still need to check that ChildInfoModel starts with ChildID, and that ChildBulkyActionModel, ChildCognitionModel, ChildFeelingModel, ChildFineActionModel, ChildLifeSelfModel, ChildSociabilityDomainModel, ChildSpeechCommunicationModel and ChildWholeDevelopModel each start with ID. If any does not, updates would match on the wrong column.

Del and Single on CentreRecordSql already take table, key and id, so those calls map across one for one. I should still confirm that their SQL matches what the local versions ran. After the switch, the local helpers and the System.Reflection import go away. Because the class lives in a nested namespace, CentreRecordSql resolves without a new using. The explicit SQLHelper.Save calls for the train long, month, record and plan tables stay as they are, since they pass column arrays rather than models.

One edge case is a string key that is only whitespace. Neither the old code nor the new code treats it as empty, so behaviour there does not change. Another is a key property whose type is neither string nor Guid. The new branch would be entered only if its value were null, and would then try to set a string and fail, but no model here should have such a key. On update the key is never touched, as before.

A test should pin down several cases. Adding a string-keyed model with a null or empty key writes a non-empty Guid string back into the model and saves it. Adding a Guid-keyed model with Guid.Empty still gets a new Guid. Adding with a key already set keeps that key. Updating never rewrites the key and uses the first property as the key column. Del and the single-row lookup still hit the right table and key for both ChildInfo and an ID-keyed assessment table.